The risk preferences list does not build. Its code refers to a design-mode test and to several message-box names (the YES and NO icons, a question icon, an OK/Cancel button set and an OK result) that nothing declares. The list should compile again, skip reaching the server while the forms designer hosts it, and keep showing its prompts as before.

ListRiskPreferences is a partial class over cmpUserControl. Its code, probably in this file's later regions or in another part of the class, uses blnIsInDesignMode, YES, NO, YESNO_ICON, OKCANCEL_BUTTON and OK_RESULT, and none of them is declared, so the build stops here. I will declare them where the class already keeps its parameters and variables. blnIsInDesignMode becomes a read-only property that is True only when LicenseManager.UsageMode is Designtime. That is the same test the sibling lists (ListDealerCertificate, ListRightLimits) and the new SecurityHelper-style helpers use, so the designer never reaches the server and runtime behaviour does not change.

The dialog names become private constants over CustomDialogIcons, CustomDialogButtons and CustomDialogResults. YES maps to Information, NO to Error, YESNO_ICON to Question, OKCANCEL_BUTTON to OKCancel and OK_RESULT to OK. I am also adding Imports Constants next to the existing Constants.RiskPreferences import, probably so an unqualified name from that namespace resolves. I still need to check that this import does not make any name ambiguous. A build should pin down that every name resolves. A test should check that an OK reply to an OKCancel prompt compares equal to OK_RESULT.